The 0xAF reply for the VALLETRO HS002 V15 board carries a fourth value, the over-charge delay, but the parameter page has no row for it. Users cannot see or edit that value. The page should show it, the same way the sibling protocol versions do.

Today VALLETRO_485_HS002_V15 does not override GenSettingPack, so the parameter page is whatever the base builds. The 0xAF reply handling expects the over-charge delay at BmsCfgs[1], item 3. That means the row must exist at that position or the value has nowhere to land. The class comment warns that commands locate values by position, so any fix has to append at a known spot and not reorder the existing groups.

I'll override GenSettingPack and pass the base packs through the shared WithOverChargeDelay helper. V14, V16 and the TALREBEX QY versions get the identical override, so the family stays consistent. Hand-building a row here would drift from the others. I still need to check that the base page's group 1 has exactly three items before the append. A test should assert that BmsCfgs[1].Configs[3] is the over-charge delay row and that groups 0 and 2 onward are unchanged.